The test suite leaves several behaviours unchecked, so they could break without notice. A negative gaskets correction should save and read back as the same value. A failed NC list load for a job that does not exist should not lose or replace the list already loaded for another job. The numeric text box should accept a number typed with the current culture's thousands separator. Each of these needs a test.

The current tests read FPProIni.General.GasketsCorrection only as the positive 2.25 that comes from the file. For NcListManager they check once that GetNcList("NOJOB") throws FileNotFoundException. For the text box they check that "42" parses, that 'a' is refused, and that UIntValue throws OverflowException for "-5". None of these catches a sign lost when the correction is set, a cache left broken after a failed load, or a grouped number such as 1,000 being rejected. So I want a setter round-trip with -0.5. I want a failing lookup made through GetLineFromNcAndCodeDxf, which is a second path that loads the list, followed by a check that the list obtained earlier still has its 3 entries. And I want GetNcList("NOJOB") called twice, because a bad cache could throw the first time and then quietly hand back JOB1's list on the second call.

For the number box, I take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator instead of hard-coding a comma. That keeps the test valid on machines where the separator is a dot or some kind of space. I assert both IntValue and UIntValue as 1000, since the two may parse separately. These tests only pin the behaviour down. If any of them fails, the parsing, caching or setter code still needs a look.